Test method names across the suites start with ordinal codes such as A5_, A6_ and M1_. These codes carry no meaning for a reader, and they go stale as tests move or get added. Test names should be plain behaviour descriptions with no numbering.

In VideoAdsTests the two facts are named A5_AVideoUnitPlaysWhileViewable… and A6_AnInterstitialLoads…. The prefix only numbers the tests. It says nothing about behaviour, and xUnit does not order runs by name, so the number is just noise. The same scheme runs through the ads, store, analytics and Salsa action tests. Two Salsa tests even share the S4 prefix, and the Salsa example comments refer to the S-numbers too, so those labels need rewording as well. I'll strip the prefix and keep the descriptive part of each name unchanged. I won't rename everything from scratch, because the existing wording already describes each behaviour well.

These renames don't touch the method bodies here, so behaviour stays exactly the same. In the ads tests a few unit labels such as "A3" and "A4" also leak the numbering into request keys like "unit-A3". Those labels and their matching AdRequests lookups have to change together. Otherwise the tests would wait on requests that never arrive. Every fact should still be discovered and should pass as before.